The stored process model no longer builds against the current app model and settings types. It still refers to helper conversions and members that are not reachable from where they are called, and one call that adds the root parameter group passes a bare null that the compiler cannot resolve to a single overload. The id that a stored process was loaded from also needs to be kept on the application's settings object, so it survives with the rest of the settings. The build should succeed, and parameter conversion should behave exactly as it does today.

Right now, when the entity is requeried with the template, the code copies m_SPEntity.Id into Id and then writes it onto m_RAMSettings.AppResolvedId. Elsewhere in the class the code works through the RAMSettings property, and the settings class has no field for the resolved id. So the write goes through a different handle than the rest of the model uses, and it has nowhere to land. I plan to add a public string field to the settings class for the metadata id the stored process was loaded from. I will then assign it through RAMSettings, so the value ends up on the same object that is serialized and read back.

The parameter-building code calls ConvertToInt32 and ConvertToDecimal with no qualifier. It uses them for list-option limits, string lengths, integer ranges and increments, and float ranges. Those helpers are probably static members of AppModel that this class can no longer reach by simple name. I want to qualify every call as AppModel.ConvertToInt32 and AppModel.ConvertToDecimal rather than add local copies. Local copies would split the parsing rules in two, and the app model is where validation already happens. Another file that builds the root group also drops the RemoteAppBase prefix and calls AppModel.r directly, which fits this approach.

The root-group branch calls sp.ParameterGroups.Add with the group cast to HierarchicalHashtableElement and a literal null as the second argument. The failure suggests that ParameterGroups now has more than one two-argument Add, with different reference types in the second slot, so a bare null matches both. I will cast the null to string. That picks the overload that matches how the key was meant to be passed, and the call keeps its current meaning: no explicit key. I don't want to change the group type or invent a key here, because other code probably treats the root group specially by that missing key. That is worth a look before I'm done.

The sentinel handling has to stay exactly as it is. When no maximum is set, the code writes int.MinValue. When no minimum is set, it writes int.MaxValue. When no increment is set, it writes 0. For floats, both exclusive flags fall back to false. Only the conversion call is being qualified, so these branches keep their current values. The list-option case where others are allowed still takes its bounds from StringLengthMax and StringLengthMin, not from the enum selection counts. That is existing behaviour and I am not touching it.

Other files need matching fixes. Notification calls should use the EApplicationNotification enum directly instead of going through IApplicationNotification. The output file path should be built with System.IO.Path.Combine instead of joining strings with a backslash, which also handles a directory that already ends in a separator. The settings class gets its new field. I still need to check whether anything else reads m_RAMSettings, and whether the new field needs attention wherever settings are serialized.

A test should confirm three things. First, the project compiles. Second, after loading a stored process, RAMSettings carries the resolved id that equals m_SPEntity.Id. Third, converting option configs gives the same numbers as before. That means a string prompt with only a maximum length gets that maximum and int.MaxValue as its minimum. An integer prompt with no increment gets 0. A float prompt with an exclusive minimum keeps both the value and the exclusive flag. The root group should also show up in ParameterGroups and be set as RootGroup.